The KioskTezgahSatis kiosk sales form does not build. Its partial class files each declare the same fields and properties again: gunluk, fisID, musteriID, geneltoplam, fisTarihi, the shared DataTables and others. Each member should be declared once so the form compiles and every part uses the same state.

KioskTezgahSatis is a partial class spread over several files, and many of those files declare their own copy of the same members. Examples are gunluk, fisID, masaID, musteriID, kasiyerID, tipi, geneltoplam, alinan, paraustu, ecob and tutar, and the auto-property fisTarihi. Because partial declarations merge into one type, each repeat is a duplicate-member error. One file also declares comboBoxEdit1, kioskTezgahSatisDataSet1 and gridView1 a second time. The fix is to keep one declaration per member and delete the others. Renaming per file would not work, because all the partials read and write the same fields on purpose.

I keep the designer-facing comboBoxEdit1, kioskTezgahSatisDataSet1 and gridView1 here and drop the other copies. I also drop this file's state fields and the static fiyatdt. The single fisTarihi now reads and writes _fisTarihi explicitly. Some copies carried explicit initializers such as fisID = 0, faturali = false and FiyatSec = 0. These equal the defaults, so losing them changes nothing, as long as each surviving declaration keeps the same type. I still need to check that SolviRo.EcoBravo and EcoBravo refer to the same type. I also need to confirm that every member I remove, including musteriUnvani, teraziUrun, pludt and barkoddt, is still declared exactly once somewhere, or is truly unused. The test that matters is a clean build, plus a quick check that a new sale still starts with fisID at zero and faturali off.